A coach mark's provider cannot yet set the head's border gradients, the header image's opacity or position, or how long the coach mark stays up and whether a touch closes it. All of it is fixed today. Providers should be able to set these, and any that don't should behave exactly as now.

This file declares an interface in Highrise.UI. Its members are getter-only properties, some carrying Token attributes. No member lets an implementer say anything about border gradients, header image opacity or offset, display duration, or touch handling. I could add abstract members, but then every existing implementer would have to change. So I'm adding them as default interface members that return the "leave it alone" value. Gradients, HeaderImageOpacity and HeaderImageOffset return null, which means keep the style's look. CoachMarkDuration returns 0f, which means stay until closed. CoachMarkTouchEnabled returns false. Existing providers then compile and behave as they do now. Making the three visual settings nullable keeps "not set" apart from a real 0 opacity or a zero offset.

The coach mark element now has Duration and TouchEnabled. Whatever builds it from a provider still needs a look, so that it copies these values across and applies the gradient, opacity and offset only when they are non-null. For Gradients, an empty array probably has to be treated like null, since only the first entry is used. Tests should check two things. First, a provider that overrides none of the new members produces an unchanged coach mark. Second, an override with touch enabled switches picking to Position, and its duration ends up on the element.